The specialist buffer misbehaves in two ways. Stunning it a second time before the first stun ends upsets its buff: the nearby enemies' speed should drop to unbuffed once and come back only when the stun is over. Any bullet also kills it outright, whatever its hit points. A hit should only take its aura off, and it should die through the normal death path on its last hit point. Stuns landing on spawning enemies must also not break their spawn.

Today `EnemySpecialistBuffer.DamageTaken` calls the base and then always sets `currentState` to `States.Dead` before disabling the buff. So a buffer with hit points left is marked dead without going through the base's `OnDeath`. I only want to set `Dead` when `HitPoints <= 0`, and still call `passiveBuff.DisableBuff()` on every hit. The enemy count should fall exactly once on the last hit and `IsDead` should be set on the animator. The stun case probably needs a change in the buffer's stun handling too, so that a repeated stun neither removes the buff twice nor restores it early. That code still needs a look.

A stun that reaches a freshly spawned enemy is the other trap. `EnemyBasicMelee.Stunned` and `EnemyBasicRanged.Stunned` force `currentState = States.Stunned` unconditionally, which pulls the enemy out of `Spawn` or `None` while the spawn or transmute coroutine is still running. I'd rather leave those states alone and let the coroutine read `IsStunned` when it ends, as the melee spawn routine already does after its 2 s wait. I'll fix that routine's comment to match. For tests, one spawns a buffer next to a basic ranged enemy, hits the area with two stun shots, and checks that the walker's speed is -1 during the stun and -1.5 after 3.1 s. The other sets the buffer to 2 hit points, checks that the aura is inactive but the buffer survives the first hit, then checks the count and `IsDead` after the second hit.